The settings tests break now that the map tab opens on start. On first launch the map asks a monthly "AvPlan Live" question in a dialog, and tracked flight points can also be left in the database. These tests need to keep passing with the map in place.

The start helper waits for "activity: evvilin.MainActivity" and then returns the screen. With the map now shown, the first start can come up with a "dialog: AvPlan Live" prompt, and the later steps expect a bare screen. So the helper should answer that dialog with the negative button when it appears, and only then. If it always pressed a button, runs where the dialog never shows would fail. The helper is probably shared with the new map tests, which call it behind the checks.

In the forecast-deletion part, the lock on SettingsDBHelper.Instance currently guards a single Insert. TrackPoint rows left behind by earlier map activity could confuse what the delete prompt or a later check sees. The likely fix is to clear them inside the same lock, which means the lock now needs braces around two statements. The test should still pin down that the ARFOR details for area 20 are null after the forecasts are deleted.